When dye textures are disposed (for example on reload or when dyeing is turned off), attached armour pieces go back to their own textures, but chest and leg body textures stay dyed, or point at destroyed textures. Worn body armour should also return to its undyed look.

DisposeTextures clears AttachmentDyeMaterials and destroys every generated texture in Textures and PreviewTextures. The comment says Last is then cleared so the next Update reapplies everything. Attached pieces recover because their dye materials are dropped. The body overlays for chest and legs were set through ApplyBody, though, and nothing resets them. So a character keeps a dyed body, or one that refers to a texture that no longer exists, until something else overwrites it.

Before anything is destroyed, I walk Last.Keys and, for each equipment that is still alive, call ApplyBody for the chest and the leg. I pass the stored ChestHash or LegHash value and the armour's own texture index, read from the ChestTexture and LegTexture fields, and 0 as the last argument. Each field is null-checked because the reflection lookup can fail. The reset has to run before Last is cleared, since Last is the only record of which equipment was touched, and Unity's bool check skips destroyed objects. A test should dispose while a dyed chest is worn and confirm the body shows the armour's original texture.